In showdown, an enemy whose own shield touches its own weak point should not be hurt or removed. The player should still lose one life per enemy hit once enough time has passed since the last hit. Only the player's shield should destroy the enemy.

The weak-point test checks a single exchange today. The enemy shield touches P1Weak and lives drop to "Vidas: 4". Then P1Shield touches EnemyWeak and Find("EnemyWeak") should return null. Nothing covers an enemy touching its own weak point, or a second hit on P1. I keep a reference to the enemy's weak object before the extra steps. After about three seconds the enemy touches its own weak point, and roughly two seconds later it hits P1 again. The test then expects "Vidas: 3" and checks that the reference is still alive. The final check uses weak == null rather than Assert.Null(Find(...)), so Unity's destroyed-object equality confirms this exact object is gone, not just that the name no longer resolves.

The push test may break if related gameplay or spawn changes land, probably because the players no longer line up. I move P1 sideways for 0.76 seconds and stop it before P2 moves, so the hit on P1 still pushes along z. The wait lengths around hits probably need checking against the real cooldown.